The drag-and-drop code for station rooms picks the corridor sprite cell and the drag copy's rotation or flip by comparing against bare numbers such as 0–14 and 1–8. Nobody reading it can tell which number means which corridor shape or turn, so errors in the sprite layout or the orientation handling are hard to spot and easy to introduce. I want these comparisons to use the named corridor-direction and rotation values the project already uses elsewhere. Nothing players see should change: every corridor and rotation code must produce the same sprite cell and transform as it does today.

Right now the corridor section takes `currentCor` and runs it through a series of independent `if` checks against the literals 0 to 14. Each match sets `xPos` and `yPos` to pick a cell in the corridor sprite sheet. The checks are not even in numeric order: 7 comes before 5 and 6, and 10 comes after 13. That hints at a plan by direction, but with plain integers it looks arbitrary. Further down, `currentRot` goes through an `else if` chain against 1 to 8. Code 1 does nothing. Codes 2 to 4 rotate `roomDragCopy` by -90, -180 and -270 degrees on z. Codes 5 to 8 apply the same turns (none for 5), then negate the y scale to mirror the copy.

The problem is readability and how easily this breaks, not behaviour. A reader has to already know that 11 means a north-east-south junction, or that 6 means flip plus a 90-degree turn. The numbers also have to stay in step with however the map data encodes these values. The project probably already has a `connect` enum for corridor openings and a `rotations` enum for orientations, and using them here makes each branch say what it is for.

My plan is to keep the structure exactly as it is and swap each literal for a cast enum member: `(int)connect.N` and so on for corridors, `(int)rotations.None` through `(int)rotations.FlipHrot270` for orientation. I keep the casts instead of turning `currentCor` and `currentRot` into enum-typed fields. Those variables are probably set or stored as ints elsewhere, and changing their type would spread the change well beyond this method. I also leave the chains as they are instead of rewriting them as a switch or a lookup table. That would be a fair follow-up, but doing it now would mix a naming cleanup with a control-flow rewrite and make it harder to confirm nothing moved.

The main risk is the numbering. The members must have exactly the values the literals had, or this silently changes which sprite cell or transform gets picked. For `connect`, I need to check in the enum definition that N, E, S and W are 0 to 3, NE is 4, SE 5, SW 6, NW 7, NS 8, EW 9, WNE 10, NES 11, ESW 12, SWN 13 and NESW 14. The three-way names in particular need care, because WNE being 10 and NES being 11 is not an order I would guess. For `rotations`, None has to be 1, not the default 0. The existing chain starts at 1, and if the enum starts at 0 every rotation branch would shift by one. I need to look at the definition before trusting the cast.

Values outside these ranges still match no branch, the same as now. For corridors, `xPos` and `yPos` then keep whatever they held before this block. For rotation, the copy is left untransformed. I am not changing that here. The comment above the rotation chain describes codes 1 to 4 and 5 to 8 numerically, which still matches the enum order, so it can stay. No other file needs to change, assuming both enums are already reachable from this class.

A test should pin down the mapping itself. For each integer from 0 to 14, setting `currentCor` should give the same `xPos` and `yPos` as the current literal table, for example 11 giving 0 and 5, and 14 giving 1 and 5. For each rotation code 1 to 8, the drag copy should end up with the same z rotation and the same sign on its y scale as before. Ideally there should also be a check that each enum member's integer value equals the literal it replaces, so a later reordering of either enum fails loudly.